Contacts can be linked to companies on the WordPress site, but nothing checks that such a link reaches the server. The test site in the WordPress tests has no form for contact-to-company links, and the sync configuration the tests build leaves that form id unset. A broken link sync, such as one that writes the wrong relation type or loses one end of the link, would go unnoticed. I want a test that puts a contact, a company and a link between them on the site, runs the sync, and confirms the server holds a matching contact-to-company link.

The WordPressTests fixture sets up a fake form site with forms for users, contacts, tickets, ticket-to-contact links, companies and waybill package types. It then builds a WordPressConfig that names each of those form ids. ContactToCompanyFormId is never set, so the contact-to-company sync has no site form to read. No test checks that a link made on the site comes out as a link on the server. This matters more now because the relation the WordPress contact-to-company conversion creates for a new link is moving from the Standard type to Member. A test should show that the link still lands correctly after that.

First I give the fake site a contact-to-company form. I add a constant next to the other form ids and keep to the odd-number pattern, so it becomes 13. Its labels are ContactId, CompanyId, CreatedBy and ModifiedBy, which mirrors the ticket-to-contact form. The config must set ContactToCompanyFormId to that id, or the sync service will probably skip the entity or ask the site for the wrong form.

The test follows the shape of the existing company test. It logs in, adds a site user whose login matches the test name, and adds a contact entry and a company entry whose creator and modifier point at that site user. It then adds a link entry whose first two fields hold the site ids of the contact and the company. As I read the Fields helper, entry keys "1" and "2" probably map to the first and second labels. I call PairUsers so that CreatedBy and ModifiedBy resolve. Order is the important edge case. The contact sync and the company sync must each be stepped before the link sync, because converting a link needs the server ids of both ends. If the link sync runs first, the conversion will probably fail with its "has no server id" message rather than create a link. So I step the contact sync, then the company sync, then the contact-to-company sync.

For the assertion I could go through the REST API with _server.Call, as the company test does, but I am not sure a link endpoint returns this shape. Reading the sync headers straight from IContactToCompanySyncHeaderService with LoadAll(DateTime.MinValue) looks at exactly what the sync writes. The test finds the server ids with the Paired helper over the contact and company header pair repositories. It then checks that some header has that ContactId and that CompanyId. I use Assert.Contains rather than expecting exactly one header, because the tests share the server through the "Server" collection and other tests may leave links behind. The unique _name in the contact surname and company name keeps the pairs from clashing with other tests.

The test pins down four things. A site link entry becomes a server link. Both ends use the server's ids and not the site's. The contact and company pairing tables are what the link conversion relies on. The new config property is respected. The test does not check the relation type directly, so whether Member is stored as intended may still need its own check.